The enum that lists device models has a name, LormeNia, that tells a reader nothing about what it holds. It is used wherever a unit's model is set, compared or turned into a display string: the bootloader detection, version parsing, tab filtering, row grouping and the saved address list. Anyone reading or extending this code has to look the type up to learn that it is the model type. Please give it a plain, descriptive name and use that name everywhere. Behaviour, enum values and every string the program shows or saves must stay exactly as they are.

In this file the enum comes up in three places. The bootloader-detection branches assign a fixed model to m_unitInfo.Model: ATSC_4K, QIPD, IPSDI4I, ICC1TC, ATSC_MINI and DXL. Each branch then passes that model to CrModel.ModelToStr to get the name. The ">0IB" handling checks the model to decide whether the value goes into Version2. That holds for the group of models in the long condition, and separately for ICC1TC. Otherwise the value is appended to Version1. The ">DV" query is sent only when a device-and-model check passes. All of these spell the type as LormeNia. The code works. The name is the only problem, because it says nothing about what the type is.

I want to call it ModelType. It sits next to DeviceType, which the same lines already use, so the two read as a pair: DeviceType for the family, ModelType for the exact model. One option is a using alias, which would leave the old name in place and add a second one beside it. I don't want that. Readers would then meet two names for one type, which is worse than one bad name. A full rename across the project is the clean fix.

The rename must not change any values. The MAC decoding in UnitInfo switches on macBytes[3] and casts each model to byte in the case labels, so each member's underlying number has to stay the same. Renaming only the type does that, as long as I leave the members and their values alone. RowGroup returns unit.Model.ToString() and ModelType.ATSC_SDI_4I.ToString(). Those return member names, not the type name, so the group keys stay the same. The saved user list stores names from CrModel.ModelToStr and reads them back with StrToModel, checked against INVALID. The type name never reaches those strings, so existing saved files should load as before.

Beyond this file, the same edit has to go everywhere the type is named. That covers UnitInfo's field and its Model property, the MAC switch, RowGroup, the tab filtering in the list view code, and the user-address handling. CrModel's ModelToStr and StrToModel signatures probably take and return the enum, so they change too. The enum declaration itself needs the new name. I still need to check where it lives and whether anything else names it. Reflection, or a type name written as a string somewhere, would not be caught by the compiler, so I'll search the text for the old name once the build passes.

There are no edge cases in the logic, since no condition changes. Every comparison keeps the same operands in the same order: the model group in the ">0IB" test, the ICC1TC branch, and the device-and-model pairs guarding ">DV". What I need to confirm is that nothing outside the source depends on the type's name, such as serialized settings that store the enum's full type name.

A test should check that nothing observable moved. Each MAC byte should still map to the same model, device and model name. ModelToStr and StrToModel should still round-trip every member, with unknown strings still giving INVALID. RowGroup should still return the same strings for ATSC_4K, ATSC_MINI and the two SDI_4I variants. A saved address list written before the rename should load with the same entries. A bootloader-mode response should still fill in the same Model, ModelName and Version2.